Arrows fired by the Archer often face the wrong way. Their flight path is correct, but the model is turned about the vertical axis as if mirrored, so it does not point toward the target. Arrows should visibly point in the direction they are aimed.

Vector3.Angle from Vector3.forward to the target gives an unsigned yaw, and nFlip is supposed to say whether to turn left or right. Right now the sign comes from the z component of Cross(vTargetDir, shoot_dir). Both vectors are close to horizontal, so that z depends only on their small height parts. It is near zero or set by height differences, and it has no link to whether the target is left or right. Mathf.Sign(0) returns 1, so nFlip becomes -1 in that degenerate case.

The side should come from the target direction measured against forward. Cross(Vector3.forward, vTargetDir) has a y equal to the direction's x, so its sign matches Unity's positive yaw toward +x. This also drops shoot_dir from the rotation. The velocity still uses shoot_dir. When x is exactly zero the angle is 0 or 180, and either sign works. The Schaman's magic has the same fault and needs the same fix. A test should spawn a shot with the target off to one side and check that the projectile's rotated up axis, flattened onto the ground plane, points toward the target within a few degrees.